The generated ABI marshaller classes name their base types with a partially qualified `WindowsRuntime.InteropServices...` path, unlike the surrounding code. Inside nested `ABI.*` namespaces that name can bind to the wrong thing and break the build. Every base-type reference should resolve unambiguously.

In the generated `ABI.Windows.UI.Xaml.Controls.Primitives` code, each `XxxComWrappersMarshallerAttribute` derives from `WindowsRuntime.InteropServices.WindowsRuntimeComWrappersMarshallerAttribute`, and each `XxxComWrappersCallback` implements `WindowsRuntime.InteropServices.IWindowsRuntimeObjectComWrappersCallback`. Neither reference has a `global::` prefix. C# looks up the leading `WindowsRuntime` identifier in each enclosing namespace, from innermost outward, before it reaches the global namespace. If any `ABI.*` level, or an imported scope, has a member called `WindowsRuntime`, the name binds there and the base type fails to resolve. The `ConvertToManaged` line just above already writes `global::WindowsRuntime.InteropServices.Marshalling...`, so only the class declarations are inconsistent.

The fix is to prefix both base types with `global::` in the code-writing step that emits these classes. I prefer that over renaming namespaces or adding using aliases, because it matches how every other reference in this output is already written. All the regenerated files for the other runtime classes (`PivotPanel`, `LoopingSelector`, `ListViewItemTemplateSettings`, and so on) change the same way. A test should compile a projection in which an enclosing namespace contains a `WindowsRuntime` member and confirm these classes still resolve their base types.